The start-of-game tests stop at the first level-up and never reach level 2, so nothing checks what level 2 opens up. A test is needed that plays from boot through enough parties to reach level 2. It should then check that the Cakes and Pies cuisine is available, that the apple pie's details offer the rolling pin it needs, and that buying the pin costs the right coins and removes the offer. The cooking helpers must also cope with a bag already owned and with a storage slot other than the first, because a longer run hits both.

Today BuyABagAndCook takes JobTests.ChooseARecipeAndBuyItsBag from the "tap UI/RecipeDetailsWindow" line on. It rewrites the bag row from itemTemplate[2] to the requested level and always plays the buy lines before picking the bag. CookAPizza plays the part before that line as it stands, so it always taps the storage's itemTemplate[1]/Empty. The stored-dish test writes its whole second party inline: tablet, invite, dish slot, inventory choice popup, results, level-up popup, reward, close, and then the inventory.

To reach level 2 I need several parties, and the pizzas served at the later ones come from the storage. This breaks both helpers. When I cook a second pizza while the first still sits in the storage, the empty slot is no longer itemTemplate[1], so CookAPizza needs a slot parameter, defaulting to 1, that rewrites "itemTemplate[1]/Empty" in the setup prefix. Bags can also end up owned from an earlier buy. In that case the buy taps would act on a row that shows a count rather than an offer. So before playing, I read the row's countText through Host.SceneBuilder. If it is not "0", I start the lines at "tap <row>/toggle" and skip the purchase. I also build the row path once and replace the full "UI/RecipeDetailsWindow/ingredientBagGuis/itemTemplate[2]" rather than the bare suffix. That keeps the rewrite from matching some other itemTemplate[2] by chance. I still need to confirm the toggle tap really appears in the JobTests lines in that form.

The party script is the piece I reuse most, but not every party levels up. So I split it into three constants: ServeAStoredDish (invite, choose the first stored dish through the popup, throw, two continues), LevelUp (show and continue the popup), and OpenTheRewardAndClose. The old test then becomes their concatenation plus the inventory tap. That is the same sequence as before, except the "show" that preceded the level-up tap now comes from LevelUp. I also add an "Assert.DoesNotContain("? ")" check before clearing the printed buffer, so missing localisations from the setup phase are not thrown away unchecked. Once using UnityEngine is dropped, the file probably no longer needs it, since GetComponent comes from the GameObject that Find returns. I should check that it still compiles.

The new test boots past the tutorial and throws the PartyJobTests party, then closes the tablet. Next it cooks a level 1 pizza into slot 1 and a gems-bag pizza into slot 2. It serves one stored dish with a level-up and another without one. It then cooks another level 1 pizza and serves it with the second level-up. The exact party count and the points where levels arrive are my reading of the follower numbers. If the levels land differently, the LevelUp placements are what I'll adjust. After that it asserts Level is 2 and that Recipe.ApplePie.DependsOnUtensil is not owned, and records the coins.

Then it opens the recipe block and the second cuisine, taps the first recipe, and buys the utensil through its price button and the buy popup. The test should pin down the cuisine name shown as Cakes and Pies, the header title showing the apple pie, and the price text matching the shop item's DisplayPrice. It should also check that the pin is now owned and that the coins dropped by exactly 300. The price constant is an assumption I should double-check against the shop data.

Finally, everything printed after the buy button's tap must contain no buyableUtensilGui. That shows the details refreshed without the offer. The test also checks for no "? " anywhere, to catch missing localisations.